Today the tag's own storage blocks and the tunnel to the unit's memory are treated as one address space: storage block n is accessed as tunnel address n × 16. The tag actually holds two separate areas. Its own storage is readable over RF even with the unit unpowered, while the tunnel reaches the unit's memory. As a result, writing a storage block such as 0xA3 can overwrite tunnel address 0xA30, and the reverse. Storage and tunnel transfers must reach their own areas, so that neither one clobbers the other.

At present, every block transfer in this class goes straight out as READ BINARY or UPDATE BINARY with P1 P2 set to the block number. The only entry points are nfc_tunnel_read and nfc_tunnel_write, plus the two add-command helpers that use TUNNEL_REQUEST_AREA and TUNNEL_REPLY_AREA. The header comment states the assumption outright: storage block n of the tag and tunnel address n × 16 are the same block. The storage adapter relies on that assumption and reads block b by calling nfc_tunnel_read(b * BLOCK_SIZE, …). Nothing in the protocol says which area a block number refers to, so storage and tunnel data land on top of each other.

The tag distinguishes its two areas by an area id. Storage is 00 00, the tunnel is 00 01, and the PC/SC SELECT FILE pseudo-APDU FF A4 00 00 02 followed by the id picks one. I plan a small _select(area, err) that sends this APDU through _transmit and treats a null answer as failure. Because it goes through the same path as the other APDUs, a busy 64 00 or a bad status word from the select probably raises flag 15 or the step's flag in the same way a read or write does. I still need to check that in _transmit. _read_blocks and _write_blocks gain a leading area parameter and select before their block loop, and they return false at once if the select fails.

I could select once at connect time, or remember the last selected area and skip redundant selects. Both are more fragile. Tunnel and storage transfers are interleaved, the add-command helpers run between them, and a reconnect or a select that silently failed would leave the cached state wrong. One extra short APDU per transfer is cheap, and each transfer then holds no assumption about what ran before it. Shifting one area to a block offset is not an option, because both areas use the same block numbering.

For callers, I am adding nfc_rf_read(block, len) and nfc_rf_write(block, data, len). They take a storage block number rather than a byte address, which matches how the storage adapter already thinks. Internally they pass block * BLOCK_SIZE so that the shared helpers keep working in addresses. The results go into the same recv_buffer and recv_ok as the tunnel read, so Nfc_tunnel_DealRecvBuffer still applies afterwards. The tunnel functions and both add-command helpers pass AREA_TUNNEL explicitly. The header comment has to drop the same-block claim and describe the two areas and the select step instead.

Elsewhere, the storage adapter switches to the new rf calls, and its doc loses the "block n is at byte address n * 16" wording. In the tab, the read rules in _update_members_rf should only run when the read succeeded, since several of them pass whatever they are given. _UseDefault should reset only the storage members, because the tunnel parts' props are not RF props and they follow the storage members on save. Other callers of the tunnel functions that actually mean storage probably exist and still need a look.

The test should pin down the separation itself. It writes 32 distinct bytes to tunnel address 0xA30, then zeros to storage block 0xA3. Reading the tunnel back must still return the original bytes, and reading storage block 0xA3 must return zeros. No error flag may be set afterwards. The disconnect moves after the last read so that both reads happen on a live connection.